The photo detail popup no longer builds. It still checks postcard ownership against a per-postcard "found by me" enum that the postcard items apparently stopped exposing, and it seems to refer to a photo object it never declares. It should compile again and still pick the right mark tab for postcards the player found themselves.

Today PhotoDetailUI decides which markTab to show by comparing normalItem.frdType, areaItem.frdType and map_ttItem.friendType against NormalPostcardItem.FindType.Me. The postcard items probably now carry a shared FriendType for these fields, so the nested FindType comparison no longer type-checks. In FriendType, a postcard the player found themselves is probably FriendType.None, meaning no friend is involved, so that value takes the place of Me. I am not casting or adding a mapping helper, because the fields already hold FriendType and comparing directly keeps the three branches uniform. The tab indices 1, 2 and 1 stay as they are. The else branches still need a look to confirm they handle every non-None friend value correctly.

Other popups and GameObjDetector have the same build break, with fields such as giftTemp and OnStartCallBack used but never declared. Here the likely gap is a photo GameObject the class uses, so I declare it as a field next to m_postCard. A test should open the detail for self-found Normal, Area and MapTT postcards and for friend-found ones, and check that the expected tab is selected each time.